The GamePlay partial class does not build right now, because several call sites no longer match the methods they call. The skip-level purchase, the end-of-level star tally and the game-over recommendation popups all use argument lists that the methods no longer accept. I want the class to compile again with each of these flows behaving as before: skipping a level still marks it complete, and the Classic, Jetpack and Flame recommendations still open with no follow-up event.

The game-over path calls GUI_Recommendation_Open with only the recommendation. The method's signature now requires a switch-back EventWhat after it. Its float parameter currently has no default, and I am giving it a default of 0. That lets these three calls pass EventWhat.None without spelling out the float. Level completion calls StarsRecording_CollectedOnLevel_Level_Complete(true) with one argument, but the method here demands two bools. The skip-level handler calls GamePrefs.LevelsComplete_ChangeOne_Recaculate_Save with three arguments, and that method probably now takes two more.

For the star method I am giving crystals_SavePrefs_If_Need a default of false rather than editing every one-argument caller. That matches what those callers mean, and the two-argument callers keep working. For the skip-level save I am passing 0, 0 explicitly. I still need to check that zero is the neutral value for whatever those parameters record, so a skipped level does not store a bogus score. For the recommendations I am passing EventWhat.None explicitly, because the popup here has no screen to return to afterwards.

The same build break runs through the sibling partial files. They also need attention: EventWhat references that still carry the GUI_Anim qualifier, StarsRecording_CollectedOnLevel_Level_GotSome, the message-box and options-input callers, and the social-buttons call. Once it compiles, I want checks that pin down three things. Skipping a level should deduct the shop price and mark the level complete. Completing a bonus level should still save stars. Each of the three recommendations should open once its condition fires and close without triggering any event.